In the save routines for a node's MODBUSADD, REMOTELANACTION, ADDRESSBOOK and EXTINGUISHMODULE data, the local flag that records whether the node already has stored rows is called addNewRowus. The name is misspelled, and it also says the opposite of what the flag does. It is true when matching rows already exist and those rows are about to be deleted. Anyone maintaining the code is led to think the flag means "insert a new row." The flag should carry a name that states its real meaning. Behaviour must stay exactly as it is.

Each of these save methods follows the same pattern. It runs a query for rows matching the current solution, cluster and node and fills a DataSet. If the first table has no rows, the flag is set to false; otherwise it is set to true. When the flag is true, the method issues a DELETE against the table (MODBUSADD, REMOTELANACTION, ADDRESSBOOK or EXTINGUISHMODULE) so that the full set can then be reinserted. The comments in the first method say this outright: the node's rows are replaced rather than updated, and without the DELETE a second save would leave a duplicate row next to the old one.

The trouble is the name. addNewRowus reads as "add a new row," and the odd ending makes its meaning unclear. When it is true the code actually deletes, and the insert that follows probably happens either way. A reader who trusts the name could easily "fix" the condition the wrong way round. rowsExist describes exactly what the Rows.Count check computes, and it reads correctly at the branch: if rows exist, delete them.

I am keeping this a pure rename. Collapsing the if/else into a single assignment from Rows.Count > 0 would be tidier, but it widens what reviewers must check. The SELECT-then-DELETE could also be replaced by an unconditional DELETE. That would change database behaviour, and it goes beyond what is being asked. The four methods should stay shaped as they are, changing only the identifier at its declaration, both assignments and the condition in each one.

The flag is a local, so nothing outside each method can depend on its name. I still need to search the rest of the project for other uses of addNewRowus, because other save routines probably copy the same pattern and should be renamed the same way for consistency. The edge case that matters is unchanged behaviour: zero rows still skips the DELETE, and any positive count still runs it.

Because behaviour is meant to be identical, the useful test is a round trip for each of the four tables. Saving a node once and then again should leave exactly one set of rows for that solution, cluster and node, with no duplicates. A first save for a node that has no existing rows should still succeed without error.